A Notes private-contacts search that asks for specific attributes, for example only "mail", sends back more than was asked for. The entries carry the mapped RDN attribute and perhaps more. Results should hold only the requested attributes, or all mapped ones when none or "*" is asked for. LDAP clients rely on this.

Today GetRequestedAttributes works out for itself whether the request wants everything: null, empty, or containing "*". It then maps the names to columns and always adds the RDN column, because the entry's DN needs that value. The adapter also needs the RDN column for its own purposes, so the extra attribute then probably leaks into the returned entry. I want the "all attributes" rule in one place, as a property on RfcSearchRequest. That way this helper and the search process that hands entries to the callback agree on it. The process can then strip every attribute the client didn't ask for, comparing names case-insensitively. I keep adding the RDN column here, since the transferer still needs it to build the DN.

The test should ask for only "mail" and check that each entry has that single key. Adding an RDN with a comma, like "Kay, Alan", also pins down the RFC 4514 escaping of the DN.